Previewing an import file only works for Excel workbooks. A .csv file handed to the preview fails or is misread, yet many users keep their data as CSV exports. The preview should also accept a .csv file and show its header row and sample rows, just as it does for a workbook.

Today the reader checks that the file exists, throwing DomainException with Texts.ExcelFileNotFound if it does not. It then opens the path as an XLWorkbook and reads the first worksheet. A .csv path has no workbook structure, so ClosedXML cannot load it. The fix is to branch on the extension, compared case-insensitively so ".CSV" also matches, before the workbook is opened. For a CSV file I read every line, drop lines that are blank after trimming, split each line at commas and trim each cell. The first row becomes the headers and the rest become the data rows, which keeps the same tuple shape the workbook branch probably returns. If nothing is left, I throw the same ExcelEmpty error.

Splitting on commas is naive. Quoted fields that contain commas will break, and I accept that rather than pulling in a CSV library for now. A test should write "code,name\nC5,Sara\n", run PreviewExcel on it, and check that the headers are exactly code and name and that the sample holds the single row C5, Sara.